The Exam menu's "Move to" entry is enabled whenever anything is selected in the tree. That includes higher-level nodes that cannot sensibly be moved to another place. It should be enabled only when every selected node is a question, so users aren't offered a meaningless action.

Right now the code that enables menu items on a selection sets moveToToolStripMenuItem.Enabled to true unconditionally, next to the copy and delete entries. Move-to only makes sense for question nodes, which sit at tree level 2. Selecting a section or other upper node still lights it up. I'll base the flag on listSelectedNode, requiring every selected node to have Level == 2 via TrueForAll. A mixed selection (a question plus its parent) then disables the item. I prefer that to filtering the selection silently, because the user might not notice that part of the selection is being ignored. The other items in that branch keep their current behaviour.

For the test, I'll drive examToolStripMenuItem_DropDownOpening. It probably runs the same enable logic, but that still needs a check. First I select a top node (index path 0) and assert Move to is disabled. Then I select a question (path 0, 1) and assert it is enabled. That covers both sides of the level condition.